Reloading definitions at runtime corrupts the rarity data. Every load adds its rarity entries again, so after a second load the full list and each per-tier list hold duplicates. That skews the weighted draw and breaks counts. A reload should leave exactly one copy of each rarity id, with the newest data in the flat list and in every tier bucket. Separately, an entry whose tier is a combination of flags currently gets no weight and can never be drawn. It should get weight for each tier it belongs to.

The rarity loader walks the entries of the definitions data. It appends each one to `_allRarity` and then to the lists in `_rarityMap`. It never checks what is already there, and the comment in that loop says so: entries are appended, never replaced. The collection and tutorial managers have the same flaw and are getting the same treatment. A boot test is meant to run `LoadDefinitions` a second time and still see 9 common rarities. With the current code that count would grow on each reload.

For rarity, I key on `id`. Before adding an incoming entry, I look up any loaded entry with the same id. If there is one, I remove it from `_allRarity` and from every list in `_rarityMap.Values`, not only the bucket that matches the new entry's flags. The old entry may have had different tier flags than its replacement, so removing it only from the new entry's buckets could leave a stale copy behind. Sweeping every bucket is cheap at this data size. Because I remove the exact loaded object and then re-add through the existing path, the new entry ends up appended at the end rather than at its old position. Order only shifts where each entry's span falls in the weighted table, not the chance of drawing it. This also dedupes two entries with the same id inside one payload: the later one wins.

The weighting bug sits in two loops. One sums `totalPool`; the other assigns each entry its half-open span starting at `tableMin`. Both switch on `rarity.rarity` with cases only for the single values `Common`, `Uncommon`, `Rare` and `Artifact`. A combined mask matches no case, so `poolAmmount` stays zero and the entry is unreachable. I am replacing each switch with four independent flag tests. Each one adds `PoolRange` with the matching percentage, so an entry tagged with two tiers is weighted once per tier. An entry with no tier flags still gets zero weight, which seems right.

Both loops must change identically. If the total and the per-entry spans were computed differently, the spans would not add up to `totalPool`. A roll could then land past the last span or favour some entries over others. I keep the two blocks textually parallel so they stay easy to compare. Pulling them into one helper would be neater, but I am keeping this fix small.

Tests should pin down a few things. After a second full load, `GetListOfRarity(RarityType.Common)` still returns 9, and the other counts hold too. A reloaded entry whose flags changed must disappear from its old bucket. For weighting, an entry with a combined mask should get the sum of the per-tier ranges and be drawable. The total pool should equal the sum of the spans built in the table loop.